When a BGL file is read with both "save MDL files" and "import while saving" turned on, the embedded model gets written to disk as an .mdl file, but it is not imported into the scenery. Users who turn on both options expect to keep the .mdl copy and also see the model's geometry. Both should happen.

In the BGL readers, saving a model reads its bytes out of a memory stream (mdlMemStream in BglXReader, memStream in the other reader) into a byte array and writes them to a file. After that read the stream sits at its end. The import parse then runs on the same stream and probably finds nothing left to read, so the model comes through empty. In the other reader, a comment says that with import disabled the stream position is restored and parsing is skipped. The case where import is enabled seems to have been overlooked.

The smallest fix is to set the stream's Position back to 0 right after the write, in both readers. Then parsing behaves as if no save had happened. Copying the data into a fresh stream would also work, but it adds allocation for no gain. A test should copy quadx.bgl into a temp folder and turn on both settings. It should check that exactly one .mdl file appears and that the scene counts match the plain import, (1, 4, 2). It should restore the settings and delete the folder in a finally block, so other tests are unaffected.